The quality history page (CalidadHistorico) does not work. Its code-behind only builds a few cell templates in code. It never initializes the page's XAML, never gets its data, does not show who is logged in, and does nothing when a row is tapped. Operators need the page to load the history list when it opens and show the current operator's name. Tapping an entry should open that entry's piece detail, and the list should be up to date again when they come back, including on iOS. Any loading popup should be closed when leaving the page.

Right now the partial class for CalidadHistorico holds three readonly DataTemplate fields and nothing else. One is a checkbox bound two-way to "seleccionado". The other two each stack two labels, bound to "OFPrimeraParte"/"OFSegundaParte" and to "PiezaPrimeraParte"/"PiezaSegundaParte". There is no constructor, so InitializeComponent is never called. No BindingContext is set, and no event handler exists for the grid. In practice the page can't load data or react to anything, and the templates are only useful if something else assigns them to columns.

I want this page to follow the same shape as the other pages I'm reworking, such as Calidad and AsignarOF_nSerie_colada_lote. That means compiled XAML via the XamlCompilation attribute, a constructor that calls InitializeComponent, creates the view model and sets it as BindingContext, and fills NombreOperario from GlobalObject.UserData's Nombre and Apellido1. The view model here is historicoCalidadViewModel under ViewModels.HistoricoCalidad. I'll keep it in a field, because the detail page needs the same instance. The cell layouts move into the XAML rather than staying as code-built templates. This keeps the visual definition in one place and matches the other pages. I still need to check that the XAML defines equivalent column templates and hooks the grid's selection event to the new handler.

Loading happens in OnAppearing through cargarDatosListaPadre, so the list refreshes whenever the page becomes visible. OnDisappearing closes PopUpCarga if it exists and is open, so a loading overlay is not left stuck.

Selecting a row pushes CalidadHistorico_Piezas modally. It gets the selected GridInicialHistoricoModel plus the shared view model, with the navigation bar enabled. RadDataGrid's SelectionChanged also fires when items are only removed, so I return early when AddedItems is empty. Otherwise a deselection would throw on the index or open an empty detail page.

The awkward part is returning from the modal. On iOS the page underneath probably doesn't get OnAppearing when a modal is popped, so the list would go stale. Rather than relying on lifecycle events, I subscribe via MessagingCenter just before pushing, and only on iOS. I listen for "volviendoAtras" from CalidadHistorico_Piezas, which triggers a reload, and for "dispose" from Maquinas, which removes both subscriptions. Before pushing I also send "dispose" from this page, presumably for listeners elsewhere. I need to confirm that CalidadHistorico_Piezas actually sends "volviendoAtras" when closing and has a constructor taking the model and the view model. I also need to check whether tapping rows repeatedly on iOS stacks duplicate subscriptions before any "dispose" arrives from Maquinas.

A test should pin down several things. A selection change with no added items does not navigate. Selecting a row pushes the detail page with that row's model and the same view model instance. Appearing calls cargarDatosListaPadre. Disappearing closes an open PopUpCarga and tolerates a closed one. On iOS, a "volviendoAtras" message from CalidadHistorico_Piezas reloads the list, and a "dispose" from Maquinas stops further reloads.